In the block that copies the SAO business document reference into the output, the two local variables have confusing names. `oemid` actually holds the reference's document type and `doctyp` holds its identifier, so anyone reading it easily mixes them up. Please rename them so each name says what it holds, without changing the XML that is produced.

Today the loop over `//dp:RequestingOrderLineItemReference/udc:BusinessDocumentReference` puts the first child's text into `oemid`. It skips any reference whose type is not "SAO" and puts the second child's text into `doctyp`, stopping once `fy` reaches `k`. Later the writer emits `oemid` as the text of the element carrying the "RosettaNet" agency attribute, and `doctyp` as `udct:Identifier`. Both names point the wrong way. "oemid" suggests an OEM identifier but holds the document type code, and "doctyp" suggests a type but holds the identifier. I'll rename them to `tipodoc` and `iddoc`. Spanish names fit the nearby locals `pais`, `qord` and `um`, and each name now matches the child it is read from and the element it is written to.

This is a pure rename. The skip condition, the `fy == k` break and the write order must stay exactly as they are. The comment that says the type variable may hold a non-SAO value when nothing matched needs the new name so it stays accurate. Similar blocks in this method or in the other changed files probably use the same names and need the same treatment; I still need to check that no stray `oemid`/`doctyp` reference remains, or the build breaks. A test should confirm the generated XML is unchanged for sample inputs. That includes one with several SAO references and a chosen `k`, and one where non-SAO references come before or after the SAO ones.